The main camera component still depends on the old AD.BaseUtil library and is not set up through our own component framework. Nothing adopts the instantiated camera prefab, finds its virtual camera and confiner, makes it follow the player target, or subscribes it to the game lifecycle events under the shared event keys. After the migration the camera needs to work again, with bounds, offset changes and game start, menu and before-win-or-lose reactions all in place.

The camera entity already has the fields it needs: camera, _cmVcam1, _confiner and frameQ. Its Dispose kills the tweens and calls base.Dispose. What it lacks is an initialisation step that takes the prefab instance and the follow target. The base classes now split the work. A component gets its own GameObject in the constructor, and SetHierachyGo adopts an existing object, destroying the constructor-made one unless the type is hidden, and links a ComponentView back to the entity. AddComponent with two arguments hands them to Game.EventSystem.Awake. So I'll give the entity an Awake(GameObject, Transform). Whether the event system actually reaches a private method of that shape still needs a look.

The virtual camera may sit on a child, so I search children, including inactive ones, and fetch the confiner from the virtual camera's own object rather than the root. The post-process volume comes from InjectHelper by descendant name. If the prefab has no virtual camera this throws, so the prefab must carry one. Event subscriptions use the EventIdType keys, because the game process now fires OnGameStart, OnGotoMenu and the rest under those keys. Old string or EDelegateKey subscriptions would probably never match, and AD.BaseUtil goes away. A test should check four things: Follow equals the target, the confiner is found when the virtual camera is nested, SetBoudingShape works afterwards, and firing OnGameStart reaches the handler. Whether Dispose drops these subscriptions still needs checking.